The codebase still uses the QUAMERA.RENTANO root namespace, but the product now goes by HMES. Every namespace and every using directive should sit under QUAMERA.HMES, including the terrain-resolution dialog xformNew, so that the name matches across the whole solution and everything still builds.

The xformNew dialog imports QUAMERA.RENTANO.DevExpressx, Platform and Unreal and declares itself in QUAMERA.RENTANO.Formx. Other files in Formx, such as the splash form and the warning dialog, are being moved to QUAMERA.HMES.Formx. This file has to move with them. If it stays behind, the internal class would sit in a different namespace from its Formx neighbours, and its imports would point at namespaces that no longer exist.

The fix is a plain rename of the root segment. The Formx, DevExpressx, Platform and Unreal segments stay the same, and so do the class and its comment. I rename rather than add aliases so the old name does not linger. I still need to search the project for fully qualified QUAMERA.RENTANO references, for example the splash form's Application.Name, and for designer or resource files that embed the old namespace. The real check is that the solution compiles and the dialog still opens with its presets.